When the viewer fails to launch, the failure is reported only because the worker catches the exception itself and returns it as the background job's result. That is an unusual way to use BackgroundWorker and easy to misread. The launch-error message box should keep appearing as it does now, but the failure should travel through the worker's normal error path. The wait screen should still hide first.

Right now DoLaunchViewer wraps its whole body in a try/catch. It casts e.Argument to LaunchViewerInfo, starts the viewer through StartUtils.RunChildProc, and then blocks on a ManualResetEvent for _Options.WaitInterval. Any exception it catches is stored in e.Result. The completed handler hides _waitWindow and then checks whether e.Result is an Exception. If so, it shows the message in a MessageBox. Otherwise it goes on to the ExitOnRunViewer branch. This works, but it bypasses BackgroundWorker's own mechanism. An exception escaping DoWork is captured and exposed as e.Error in RunWorkerCompleted, and the catch-and-stash pattern duplicates that.

I will remove the try/catch so exceptions propagate out of DoWork. The completed handler then tests e.Error != null and shows e.Error.Message, and I'll update the doc comment to match. The guard order stays the same, so a failure still skips the ExitOnRunViewer path. One thing to check: reading e.Result when e.Error is set throws. Nothing else should touch e.Result in this handler, and I should confirm the remainder of the method doesn't either. A test should pin down that a failing RunChildProc leads to exactly one message box with the exception's text and no exit, and that a successful launch still honours ExitOnRunViewer.